Server-relative paths are currently resolved against a separate base address that has to be set by hand, and if it is never set they resolve to nothing. They should resolve against the API server the application already uses, whether the config names it or discovery finds it, so resources load from the right place.

Right now toServerUri combines a path with the static ServerBaseUri, a full URI such as "http://127.0.0.1:8080/". It returns null when either the path or ServerBaseUri is empty. That property is a second source of truth that has to be set on its own. The kernel is about to set TormeraServerBaseAPI.ServerAddress from the config's API server setting, and discovery probably supplies it when that setting is empty. So I drop ServerBaseUri and read ServerAddress directly. Keeping a setter mirror would just invite drift.

ServerAddress is host[:port] with no scheme. So I build "http://" + server + "/" as the base before combining it with the path. I keep the null return when the path is empty or the address is not yet known, because callers probably already handle null. I still need to check whether anything else assigns ServerBaseUri and remove those assignments. A test should pin down that the result is null before the address is known, that a host with a port resolves correctly, and that a leading slash on the path is handled.